The sight-targeting tests don't exercise the mod's real rune shooters. Today each test builds its shooter by hand: a made-up GameObject path under the owner, with a bare ShootProjectile pointed at a throwaway "Bolt" projectile. That shows how SightTargeting treats objects with the right names, but not how it treats the shooters a character actually gets from learning Runic Missiles or Runic Cursed Orbs. I want these tests to run against the shooters that come with learned content runes. That way a change in the shipped content, or in how the shooter is found, makes them fail.

Right now the Range helper builds a chain of GameObjects from a slash-separated path, such as "RunicMissiles" or "RunicCursedOrbs/Orb". It adds a ShootProjectile to the leaf and sets its BaseProjectile to a Projectile on a private "Bolt" object. When the test ends, Dispose destroys every Projectile whose name starts with "Bolt". The tests then call Affect on the owner and check which characters end up in Targets. The wall stands between the owner and the hidden character, and SightTargeting is expected to drop the hidden one for rune shooters only.

The problem is that the hierarchy is my own guess. If the real skill prefab nests its ShootProjectile differently, or the branch names change, these tests still pass because they never look at the real prefab. I'd rather have the owner learn the actual skill through Owner.Inventory.SkillKnowledge.Learn(rune), find the named branch under the learned skill, and take its ShootProjectile with GetComponentInChildren. The component may sit below the branch, as the old "RunicCursedOrbs/Orb" case suggests, so the child lookup handles that. The real shooter carries its real projectile, so I can drop the fake Bolt entirely. Dispose then cleans up projectiles by the real projectile's name prefix, "RuneBolt", instead of "Bolt", and that prefix should be checked against the content.

I still need a "plain", non-rune shooter for the negative cases. I could write a separate hand-built path for it, but that would bring back the thing I'm removing. Instead I take the real Missiles shooter and rename its branch, to "Missiles" or "Plain". This tests exactly what SightTargeting keys on: the same component with the same projectile, where only the branch name separates a checked shooter from an unchecked one. Shooter gets an optional rename argument for this, and the theory's inline data becomes a rune ID, a branch name, an optional rename, and the expected target count. I keep the IDs as constants, MISSILES = 8100220 and ORBS = 8100230, so the attribute data reads well.

There are some edge cases. Renaming changes the owner's learned copy. Learn probably returns a per-character instance, so the prefab should be untouched, but I should confirm that. Otherwise a renamed branch would leak into later tests. The null-Targets test learns Missiles once as a rune shooter and again under the name "Plain" on the same owner. I need to check that the second Learn returns a fresh copy and not the already-learned skill. If it returns the same skill, Find("RunicMissiles") returns the branch the rune shooter already uses, and renaming it makes that shooter "Plain" as well. The ranges sit at z 0, 50 and 100, so nearby projectiles and characters shouldn't cross between cases.

Other fixtures move toward the shipped pack as well. The load-order tests now read the real pack from SideLoader's folder packs rather than building one. So these tests assume the pack and its skills are loaded when the fixture starts, and the rune IDs need to match the content.

The tests should pin down four things. A real Runic Missiles shooter keeps only the seen target. Cursed Orbs is sight-checked too, so it keeps only the seen target. A renamed Missiles branch counts as plain and keeps both. And when Affect throws because Targets is null, SightTargeting.Current is cleared, so a plain shooter used afterwards still hits both targets.